Each error log entry should occupy exactly one line, but only the exception text has its line breaks flattened today. A message or note containing line breaks, or a lone carriage return anywhere, splits an entry across lines and makes the log hard to read or scan line by line.

AddToLogFile builds the entry from a timestamp, the message, the exception text and two optional notes. Only ex.ToString() has line breaks removed: CRLF is replaced first, then LF. A bare CR survives. The message, note1 and note2 are appended as they are. The indentation that stack traces put before each "at" line also remains, which leaves runs of spaces inside the flattened text.

Instead of repeating the replace calls on each part, I plan to build the line raw and flatten it once, just before File.AppendAllText. I will use one regular expression that folds any run of CR/LF characters, together with the whitespace around it, into a single space. This covers every piece of the entry and every kind of line ending in one place. The file probably needs the System.Text.RegularExpressions import for Regex, so I should check that. A test should check a few cases. A message or note with embedded CRLF, LF or lone CR should produce exactly one line in ErrorLog.txt. Indented stack-trace lines should collapse to single spaces. The trailing Environment.NewLine must still end each entry.